A multi-database backup task with scope type SelectedDatabases that names only system databases (for example "postgres") and leaves out DatabaseNames is rejected or crashes. Selecting only system databases is meant to be valid, so such requests should be accepted and the task stored.

The validation for SelectedDatabases checks `DatabaseNames.Count == 0 && SystemDatabaseNames.Count == 0`. The excluded and system lists default to empty lists, but DatabaseNames has no default. A client that sends only SystemDatabaseNames therefore gets a null DatabaseNames, and the `.Count` access fails before the intended "either list is enough" rule can apply. The comment inside the check already says that naming only system databases is enough, so the code disagrees with its own stated intent.

I will normalise DatabaseNames to an empty list inside the SelectedDatabases branch, just before the check. Giving the property a default initialiser like its siblings is the obvious alternative. I keep the null handling local instead, because other scope types probably rely on DatabaseNames staying null when it is omitted, and I have not checked those paths. I will also correct the summary comment.

Code further along may still read DatabaseNames as possibly null, so the test fake that builds the cloud response has to combine both lists. The new test should send a SelectedDatabases scope with only "postgres" in SystemDatabaseNames and assert that a single backup task is stored for that database.